The key that a KPSlRozne position reports for itself today contains only its code and drops the dictionary symbol. That key cannot be handed back to the lookup, validation or description calls. Keys from I_DajKlucz should round-trip, so the same object can be found and checked again.

Right now I_DajKlucz on KPSlRozne returns only this.kod. Its own doc comment admits this cannot be passed back to I_PobierzObiekt as a full key. The consumers, I_PobierzObiekt and I_SprawdzPoprawnosc, expect symbol and code joined by a separator, which they split apart. So every key handed out is one they probably fail to parse or resolve. I'll build the key as symbSlow, then the first character of XKPConst.ZnakiCzlonyKluczaPSK, then kod. Using that constant rather than a hard-coded character keeps the format in step with what the splitting side uses. I'll also fix the doc comment to say what the key now contains.

What still needs a look is whether anything else relied on the bare code coming out of I_DajKlucz. I also need to check that a code containing the separator character can't confuse the split. To pin this down, a test inserts a position with symbol "106" and code "A" and reads it back with DajObiekt. It then asserts that I_SprawdzPoprawnosc accepts its own key and that I_PobierzOpis with that key returns "Podstawowy".